An addressing table built by the constructor that loads only retransmission inputs leaves its regular input collections null. Any member that reads those inputs directly then fails on such a table. The table should instead start with empty regular-input collections, so callers can use it safely.

This constructor fills RetransmissionInputs from the children of type 200509. It never assigns Inputs or DicInputs. The existing comment already says those stay null and that members which dereference them fail on a table built this way. So the failure is known. The fix is to give both collections a value at construction: an empty Dictionary<TOI, InputOutputAddressing> and an empty ObservableCollection<InputOutputAddressing>. I'll also update the comment to say they start empty.

I could add null checks in every member that touches Inputs or DicInputs instead. That spreads the guard everywhere and is easy to miss in future members. Initializing in one place keeps the non-null invariant all members probably already assume.

I still need to check whether any caller tests Inputs for null to tell the two kinds of table apart. With this change that test would always be false.

A test should build a table through this constructor and call members that enumerate or look up Inputs and DicInputs. They should see empty results instead of an exception. The retransmission entries should still load as before.